The write-regex setup in the FOCUS data handlers fills the WriteRegexes array by bare numeric positions, and a comment warns that the order must match the LinesToLookForWhenWriting enum. If someone reorders or inserts an enum member, regexes silently end up matched to the wrong line type. Each regex should be tied explicitly to the enum member it belongs to, so the two cannot drift apart.

Right now WriteRegexes is sized from Enum.GetValues(typeof(LinesToLookForWhenWriting)).Length, but its slots are filled as indices 0 through 5, with only a comment tying them to the enum. Here index 0 is the filename regex built by GetRegex_IdentifierColonValue(IndicatorFilename). Then come the created, application heading, application, and row regexes, and slot 5 is left null for NoMoreChangesRequired. Nothing in the code enforces that index 1 is Created or that index 4 is Flux. An enum edit would shift meanings with no compile error, and the wrong regex would be applied to a line. I'm indexing with casts of the enum members instead: FileName, Created, ApplicationHeading, Applications, Flux and NoMoreChangesRequired. That makes each assignment self-describing. A dictionary keyed by the enum is the other option, but the array's declared type and sizing would change, and every lookup site would need a look.

The sibling handler has the same pattern with a MitigationLine slot in place of Created, so it gets the same treatment for consistency. The write-line handlers initialized next are probably also positional and should be checked. A test should assert that each enum member maps to the expected regex. It should also check that NoMoreChangesRequired stays null and that the array length equals the enum count.